The main menu has no automated coverage of controller play. Nothing checks that when a controller becomes the active input, a default button gets selected for navigation. Nothing checks that the controller's "Menu" action opens the settings panel only while it is closed, or that "UICancel" closes it. These are easy to break silently. A test should exercise that whole path end to end.

The input tests cover squad control in the Game scene, but the menu's controller behaviour has no test. The pieces involved are the event system, InputInformation, DefaultControllerButtonSelector, the ControllerTriggeredButton bound to the Menu key, and ControllerTriggerPanelDependancy guarding it on the settings panel being closed. The menu scene on its own probably does not wire these together in a way the harness can reach, so I give Host.Scenes an AddControllerMenu helper. It builds a minimal SettingsMenu with a short tween, plus a button carrying those components, and returns the panel. The test then only loads MainMenu and calls it.

The test first pins down that nothing is selected before a controller is active. After SetLastActiveController(Joystick), "Canvas/Settings Button" must be the current selection. A small Tap helper presses an action for one frame, releases it, and runs half a second so the 0.2-second tween finishes. A second "Menu" while the panel is open must leave it expanded, not toggle it shut, because the dependency should block the press. "UICancel" must close the panel, and a later "Menu" must reopen it. That reopen shows the guard lets presses through again once the panel is closed.